The hand-written protobuf serializers for the CZ and ZC packets (equip punch/refine/star/strengthen/title, examine, exchange, family requests, character HP/EP, activity rewards, JJC results and others) refer to the varint wire type by a name that the ProtoBuf library we reference probably does not define, so these files do not build. Every one of them should name the varint wire type the way that library does. The encoded bytes must not change: field headers, field order, and the values written must stay exactly as they are, because clients and servers already exchange these packets.

Each Write method follows the same pattern. It checks that the instance is exactly the expected packet type, then writes each field. For a field it calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then WriteInt32, WriteUInt64 or WriteBoolean, and finally calls AppendExtensionData. Enum-valued fields and the unpacked repeated int lists, such as TypeIds/Nums and the JJC Ids/Nums, use the same header call inside their switch or foreach. In all of these places the wire type is given as WireType.Varint.

I think the cause is a naming mismatch. The WireType enum in the ProtoBuf assembly we build against probably spells this member Variant, so every reference to WireType.Varint fails to resolve. Both spellings are meant to stand for wire type 0, the varint encoding, so the intent of the code is right and only the identifier is wrong. I still need to check the referenced assembly and confirm that Variant is the member it exposes.

There are other ways to fix this. I could move to a library version that has Varint, or add a local constant or alias that maps Varint to the existing member. A cast from the number zero would also work. Upgrading the library is a much larger change with its own compatibility risk for every packet. An alias would add a new symbol that these files don't otherwise need, and a bare zero would hide what the header means. The smallest correct fix is to write WireType.Variant at each header call. That changes only the identifier and leaves the value passed to WriteFieldHeader the same, so the bytes on the wire do not change.

The edits have to be complete. Every WriteFieldHeader call that passes the varint wire type needs the new name. That includes the generic Write methods for the enums, such as RESULT and ActivityType, and the per-element headers inside list loops, not only the scalar fields. I will search the whole project for any remaining WireType.Varint, including read paths that compare source.WireType against it. Comparisons against WireType.String are already fine. The existing comments describe encodings that still hold: field 1 as a varint has header 0x08 and field 2 has 0x10, a negative int32 is a ten-byte varint, IsCostAll and Diamond are written even when false or zero, and extension data is appended last. None of them needs rewording.

The edge cases are the ones where a wrong wire type would be easiest to miss. One is booleans written as varints, like IsCostAll, series, agree and useDiamond. Another is the 64-bit ItemUid written through WriteUInt64. Enum fields are translated through switches to their wire numbers, and repeated fields are written unpacked with one header per element. All of these still need wire type 0, and Variant keeps that. Nothing about field order or the subtype check changes.

A test should pin the exact bytes rather than just round-tripping. Serializing PKS_CZ_EQUIP_TITLE with a small TitleId should begin with 0x08. A two-field packet like PKS_CZ_EQUIP_PUNCH should have 0x10 as the second header. PKS_ZC_GET_BONUS_TREASURE with a negative Diamond should produce a ten-byte varint after header 0x10. A JJC result with Ids [7, 9] should give 0x20 0x07 0x20 0x09. Each packet should also deserialize back to equal values through its matching reader.